RiskModel cannot be created without an argument, and its ResultDataList is untyped, so code that reads the pre-order risk results gets no compile-time checking. The results should be a typed list of RiskResultData, and the model should be creatable empty, so callers work against a real contract.

Today RiskModel has only a constructor that takes pB_WithdrawTheman, and ResultDataList is dynamic. Any caller that walks the risk results, such as code reacting after CalcRiskBeforeOrder, binds late: it gets no checking on element members and no help from tooling. Neighbouring types are being tightened the same way. DataDictionaryCenter.DataDictionarys becomes a typed list, and AccountExpand drops its dynamic members. So I'm typing ResultDataList as List<RiskResultData> instead of leaving it dynamic or using a loose object collection. I'm also adding a parameterless constructor so a RiskModel can be made without a withdraw argument.

Unlike DataDictionarys, I'm not giving the property an initializer, so it may still be null until someone assigns it. Consumers that enumerate it probably need a null check. Callers that put a different element type into ResultDataList will no longer compile and need a look. A test should build RiskModel with no arguments, assign a list of RiskResultData, and read it back as that type.